The message class that carries a server's status report to the admin status call (method 510) is hard to work with. The class and all of its properties have opaque numbered names, such as identifier669 with identifier670 through identifier686, and its backing fields have two-letter names. Anyone filling in a report, or checking which value goes to which tag, has to cross-reference the parse error strings to work it out. I want the class and its members to carry the meaningful names those strings already use. Behaviour and bytes on the wire must not change.

The class is a partial nested inside PlayerIOChannel and implements IMessage. In this part it declares ten properties, identifier677 through identifier686. Each one wraps a short backing field, rv through sf. Serialize, the deserialize switch and CalculateSize also use identifier670 through identifier676, which are probably declared in another partial part. The logic is plain. Each scalar is written only when it is non-zero, and ServerId (tag 2) only when it is non-null. The two repeated fields, tags 11 and 12, skip null entries. Tags 13 to 18 are uint varints and tag 19 is an int64 varint. The only place the real meaning shows up is in the ParseException strings: "ServerId", "AppDomains", "FreeMemory", "RunningRooms", "ServerUnixTimeUtc" and so on.

That gives me an exact mapping from tag number to intended name, so I am not guessing. I read each case off the switch: tag 9 is FreeMemory, 11 is RunningRooms, 12 is UsedResources, 13 to 18 are APIRequests, APIRequestsError, APIRequestsFailed, APIRequestsExecuting, APIRequestsQueued and APIRequestsTime, and 19 is ServerUnixTimeUtc. The class becomes AdminGetServerStatusInput, which pairs naturally with the existing AdminGetServerStatusOutput and AdminGetServerStatusInputUsedResource. I keep the existing spelling "AvaliableMemory" because the parse message already uses it. The backing fields become camelCase versions of the property names, such as freeMemory, runningRooms and aPIRequests. That last one looks odd but follows the property mechanically. The element type identifier687 for running rooms keeps its name here, since renaming it reaches into other code and is a separate step.

I could add new well-named properties that forward to the old ones, which would leave existing callers untouched. The code suggests that is not worth it. The only user I know of is the status call helper, which builds this message by assigning its own public fields (ServerId, AppDomains and so on) into the numbered members. Keeping aliases would double the surface and still leave the message bodies hard to read. A straight rename is cleaner. The same treatment is going onto neighbouring messages such as JoinClusterArgs/JoinClusterOutput and RegistrationErrorOutput, so this fits that effort.

What else has to move with it: the other partial part that declares the ServerId-to-AvaliableMemory properties and the rv…sf field declarations must be renamed consistently, or the build breaks. In the status call helper, both the synchronous Call and the async path construct this message, and both need updating. The doc comment that names the class needs updating too. Once renamed, the object initializer reads "ServerId = ServerId". That resolves correctly because the left side binds to the member of the object being initialized. It is worth a look for clarity.

Edge cases are all about not disturbing behaviour. Tag numbers, wire types, the non-zero and non-null guards, and the null-entry filter must stay identical between Serialize and CalculateSize, or the cached size will disagree with the bytes written. Deserializing into an instance that already holds lists still appends rather than replaces; I am not touching that. The sizeCacheId handling stays as it is. Since the compiler checks every rename, a missed reference fails loudly rather than silently.

A test should pin down that the encoding is unchanged. It should populate every field, including a couple of running rooms, a used resource and a non-zero ServerUnixTimeUtc, then compare the serialized bytes and the CalculateSize result against the same values from before. It should also round-trip the message through Deserialize and assert each named property comes back equal. A second case with all defaults should confirm that nothing at all is written.